On Mono, measuring rich text content returns the wrong height when the box is shorter than its text. A low box reports a different height than a tall one for the same text. Content height should depend only on the text, not on the box's current height.

On Mono the RichTextBox never raises ContentsResized, so the helper fakes one. It selects the last character, takes GetPositionFromCharIndex(last).Y, adds SelectionFont.Height, and hands the handler a rectangle that tall. The position is client-relative, though. Selecting the last character scrolls a box that is too low to show it, so the first line moves above the top and last.Y shrinks. The "bottom" then undercounts by the scroll amount.

The fix is to measure from the first line rather than from the client top: subtract GetPositionFromCharIndex(0).Y, taken after the selection so both positions share the same scroll. I prefer this to scrolling back or growing the box first, because it is one subtraction, it works whatever the scroll state is, and for an unscrolled box index 0 should sit near zero anyway. For empty text, last is 0 and the two positions cancel, leaving just the font height. I'll update the doc comment to say the rectangle runs from the first line. The test should call CalculateContentSize twice, once with a starting height of 50 and once with 5, and assert the two returned heights agree.